The Datecs fiscal printer drivers use generic local variable names that say nothing about what the variable holds. Examples are `serializableDictionary` in `GetAttributes`, `stringBuilder` for a command text being built, and `dEBUG_DEVICES` for a saved debug flag. This makes the drivers harder to read and review. I want these locals renamed to names that describe their role, across the DP25 Ethernet driver for Romania and its sibling drivers. Behavior must stay exactly the same: the same attribute keys and defaults, and the same command output.

In the Romania DP25 Ethernet driver, `GetAttributes` builds a `SerializableDictionary<string, object>` in a local named `serializableDictionary`. It adds twelve entries and returns the dictionary. The entries cover network address and port defaults (port 3999, the default IP), password "1", encoding 1251, 42 chars per line, device test on connect, and the license requirement. The local's name only repeats its type. Since the method exists to produce the device's attribute set, I call it `attributes`.

This is a pure rename inside the method. I leave the key strings, the values and the order of the `Add` calls untouched. The return type and the override signature also stay as they are, so callers see the same dictionary. I considered switching to a collection initializer. I prefer to keep the explicit `Add` sequence, because it keeps the change purely about naming and easy to verify. The same pattern appears in the Romania serial driver, the Bulgaria DP25 serial driver and the Georgia DP25 driver, so I apply the same rename there for consistency. In those files I also rename other unclear locals: `dEBUG_DEVICES` becomes `debugDevices` in `PlayMusic`, and the item-sale `StringBuilder` becomes `text`. Other drivers probably follow the same pattern and still need a look.

Nothing functional should move. A useful test calls `GetAttributes` on the Ethernet driver and asserts the exact key set and values, for example DEFAULT_NETWORK_PORT equal to 3999 and DEFAULT_CHARS_IN_LINE equal to 42. The test should also confirm that the entry count matches the twelve entries.